Report values for a wizard parameter whose unit is "none" (unit id 0) come out wrong. A numeric value is rescaled into that empty unit instead of being kept as written. Values for a unit-less parameter should keep their original text, just as they do when the parameter has no unit at all.

ConvertStoredValue now checks only that wizardParameter.UnitAndPrefix.Unit is non-null and that the stored value parses as a float. If both hold, it returns stored.ConvertToNewPrefix(...). Otherwise it returns value.ToString(). A parameter can carry a Unit object whose Id is 0, which stands for "no unit". It passes the null check, so its values go through the prefix conversion and lose their original unit text. The report helpers that write worst results and strictest limits through this method are exposed to this.

The smallest fix is to treat Unit.Id == 0 the same as a missing unit, inside the same condition. That keeps the single return path, and I update the summary comment to say that unit 0 means none. Null values still return null. A test should cover three cases: a parameter with unit 0 gets back the exact input text such as "0.27 Ohm"; a parameter with a real unit still converts; and non-float text passes through unchanged.